Launching an elevated process with the "runas" verb doesn't elevate when the hidden option is set, because the hidden path turns off shell execution. Hidden launches should still trigger elevation, with the window kept out of sight. Separately, the Process objects enumerated in the process loop are never disposed.

Right now the ProcessStartInfo sets Verb = "runas". For the hidden case it then sets CreateNoWindow = true and UseShellExecute = false. Verbs are only honoured when the shell launches the process, so the hidden branch quietly drops the elevation request. CreateNoWindow, in turn, only has an effect without the shell. Because of that, I can't keep "no window at all" if I also want elevation. So I always set UseShellExecute = true in the initializer. For hidden launches I use WindowStyle = ProcessWindowStyle.Hidden, which the shell does respect. I'll leave a comment explaining that hidden now means a hidden window rather than no window. The non-hidden path changes as well: UseShellExecute defaults to false on .NET Core and later, so shell execution is now turned on there too.

Further down, the loop over processes skips the one whose Id equals Environment.ProcessId. It never disposes any of the Process instances, so handles pile up. A using declaration on each p at the top of the loop body makes sure every p is disposed, including the ones skipped by continue. A test should check that a hidden launch still carries the runas verb with shell execution enabled and a Hidden window style.